Entity-record repositories stand apart from the shared generic repository layer. Code written against that generic layer cannot use them. Listeners on the generic add and update events never hear about entity records being added or updated. A plain Update call does not go through the usual add-or-update path.

There are two more problems. After the records are reloaded from storage, key lookups quietly become case-sensitive. Global search can return stale or empty results because the search engine is never given the current records.

Entity repositories should behave like every other repository, keep case-insensitive keys, and search current data.

Today Repository<T> implements only IRepository and keeps its records in a static ConcurrentDictionary. That dictionary is first created with StringComparer.OrdinalIgnoreCase. The reload routine clears it, nulls it and recreates it with no comparer. So after any reload, a key that differs only in case misses. That is an easy fix: pass the same comparer when the dictionary is recreated, so the dictionary acts the same before and after a reload.

The larger need is to make these repositories part of the generic repository family. I want Repository<T> to derive from GenericRepository<T> while still implementing IRepository. Then callers that work through the generic base, and the related extension helpers other files now import, can treat entity repositories like any other. I'm not copying the event plumbing into this class. Instead I hook the existing RaiseBeforeAdd, RaiseAfterAdd, RaiseBeforeUpdate and RaiseAfterUpdate methods so each one also calls the matching base event raiser with EntityName and the item. Every path that already raises the local OnBefore/OnAfter events then notifies generic listeners too, without touching the call sites. The base raisers run before the local handlers, and before any cancel flag is set by the local handlers. I need to confirm that order is acceptable to the subscribers. The generic Update must not bypass validation or journaling, so I override it to delegate to AddOrUpdate(item), which is the path the repository already uses.

For search, the engine only knows what it has been fed. Before calling Search with the global search value, I push the current record values into it with AddData and wait on it synchronously. The surrounding method is synchronous, so waiting is the simplest option, though it costs time on each search. The values are cast to TestInfo. That cast probably only holds for repositories whose T is TestInfo, and it still needs a look for the other entity types that enable UseSearchEngine.

Tests should pin down several things. A case-differing key must still resolve after a reload. Add and update through the repository must fire both the generic and the local events. Calling Update on a new item must add it. A global search must find a record added just before it.